The delivery-note form has to work with the reworked base editing form. Saving and deleting a remito should go through the facade again. Adding several selected SKUs at once should not look up stock once per line, because one refresh for all of them already runs afterwards.

The multi-select loop calls AddNewArticulo for each SKU and stops once AllowAddMoreLineasRemito says the line limit is reached. Receiving notes are exempt from that limit. After the loop, stock is refreshed for every selected SKU in a single query. AddNewArticulo probably also triggers its own stock lookup, which repeats that work for each line. I plan to give it a flag and pass false from the bulk path. Single additions keep their current behaviour, and the batched refresh still covers skipped duplicates. The flag has to be added to AddNewArticulo's signature and honoured inside it.

The base class seems to now expect RaiseActualChanged to receive an argument, and persistence to happen through overridable SaveEntity and DeleteEntity hooks. So I call RaiseActualChanged(null), still only when Actual is set and after UpdateDireccion, which is skipped while _IsRaisingActual. In the companion form I override the hooks to call Facade.SaveRemito and Facade.DeleteObject with _QueryHelper. A test should check that a bulk add issues a single stock refresh and still respects the line limit except for Recibir.